The code that builds the default view selection from a menu entry's Tag is cluttered with casts through object that add nothing. This makes it harder to read and review. It should read plainly, alongside similar redundant-cast cleanups elsewhere in the transactions code, with behaviour exactly unchanged.

Today the method copies the default view selection (DefaultVS) into configData only when BaseMenuItemId is greater than zero and Tag is not null. An FReportToTransData tag contributes its VS only when VS is non-empty. Any other tag contributes its ToString value. Every use of Tag goes through an (object) cast: in the null test, the type test, the cast to FReportToTransData and the ToString call. Tag is probably already declared as object, so these casts are noise. I will confirm its declared type before dropping them. If that type overloaded == or lacked an implicit conversion, removing the casts would change meaning or fail to compile. The comment that justifies the casts will then be stale and needs a look.

This is a plain tidy-up, in line with the redundant "as" cast and the (int)0 cast being dropped elsewhere. I am not reworking it into pattern matching with a variable, to keep the change minimal. Tests should pin down the existing behaviour. A BaseMenuItemId of zero or less, or a null Tag, leaves DefaultVS alone. An FReportToTransData with a null or empty VS leaves it alone, and one with a non-empty VS sets it. Any other tag yields its ToString value.